The sample login web service opens its SIMC connection with whatever connection string the client passes in, for both CreateSampleXML and DoLogin. These calls should use the connection string of the user's already authenticated web session, so the database choice follows that login.

Right now both CreateSampleXML and DoLogin build a new SIMC from their arguments, including the connectionString parameter, so the client decides which database the service talks to. The authenticated session already holds a LWPlatform.WebAuthentication object under Session["authenticateObject"], probably stored at login elsewhere, and its ConnectionString is the one that should be used. ASMX methods cannot reach Session unless the attribute opts in, so both methods need WebMethod(EnableSession = true) before I can read it.

I'm keeping the connectionString parameter in both signatures even though it becomes unused. Removing it would break the WSDL contract for existing clients, and the parameter can be dropped later. The direct cast means a missing session entry throws a NullReferenceException rather than falling back to the parameter. I still need to look at whether callers always carry the session cookie. A test should confirm that SIMC receives the session's ConnectionString even when the argument differs, and it should pin down what happens when no authentication object is in the session.